Three equipment and journal screens show stale state. An item dragged onto an equipment slot is never marked as in use. Wearing another item for that slot therefore does not release it. A slot emptied through the Wear dropdown still draws the old item. A quest's Show toggle in the journal ignores whether the quest is tracked, so one press can undo the player's choice. Each view should match the real state.

When an item is dropped on an equipment slot, the drop handler sets the slot's o_value and resets b_value and last_bool. It never sets select on the owner's Items entries for that object, so the item is worn but not in use. The slot-wearing code elsewhere releases the previous item by clearing select and calling SetOffInItemEquipment. That path probably relies on the dragged item being in a consistent state. So right after the slot assignment I mark every Items entry whose o_value is the object with select = true. That mirrors what wearing through the other path does, and the release logic does not need to treat dragged items as a special case.

Both equipment refresh loops find each slot's DropInventory and fill it only when an EquipmentSlots entry matches, so a slot with nothing worn keeps its old picture. I call ClearSlot first in both places. The slot number comes from the GameObject name after its first four characters, as in the rest of the file. In the journal, I set the Show toggle's isOn from q.active > 0 before I attach the listener. Setting it afterwards would fire the listener and change the quest's tracking. Tests should cover three cases. Wearing a Hood over a dragged-on Helmet should hide the Helmet and return it to the first inventory slot. Taking an item off through the dropdown should leave slot 161 empty. Reopening the journal and pressing Show on an untracked quest should set active to 1.